A few local variable names in the dialog code are unclear or misspelled. Both card-tap handlers call the parent ViewCell `t`. The card show mode setting is stored in a variable called `cardShowModel`, which reads as if it held a model rather than a mode. Rename these so the code says what it means and is easier to maintain. Behaviour must not change.

Two helpers cast the sender to a card view, `LogCardViewLight` or `SpecCardViewLight`. They walk up to the parent ViewCell, which is `crd.Parent` for the log card and `crd.Parent.Parent` for the spec card. If the cell's View is not null, they return its BindingContext as `DataCardEx`. The local holding that cell is named `t`, which tells a reader nothing. I'll rename it to `cell` in both places. Further down, the value from `UserSettings.UserSettings.GetCardShowMode()` lands in `cardShowModel`, almost certainly a typo for `cardShowMode`, so I'll fix the name to match the getter.

This is a pure rename inside local scopes. The casts, null checks, the comparisons against 1 and 2, and the grid height and visibility changes stay exactly the same. I'm not touching the existing risk that `as ViewCell` yields null before `.View` is read; that belongs in a separate change. Every use sits within its own method, so nothing outside the file needs updating. A compile is the real check, and the existing tap and card-mode behaviour should stay unchanged.